The basic encoder function element shows the wrong units and scaling for its axis type. On a rotary axis, speed and position come out in linear units, and on a linear axis in rotary ones. The same mix-up affects the values converted to and from the base unit for the data recorder. It should be the other way round: each axis type gets its own units and conversion. The file also has to build against the current common library and carry the same generator vendor name as the other encoder function elements, so it fits with the V2 encoder parts.

All six motion-unit helpers in BEFE start the same way. GetSpeedUnitString, GetPositionUnitString, the two unit-value callbacks and the two base-value callbacks each create a MotionUiParameterAdapter and pass it one boolean: whether MotionScaling.AxisType.Value equals GlbMotionScalingAxisTypeValues.Rotary. The adapter then gives back the selected unit string, or converts each value in the list. Because all six paths share this one flag, a wrong flag breaks the displayed unit strings and the recorded values alike.

The symptom is that rotary and linear are swapped everywhere. That points to the boolean the adapter expects: it is probably an "is linear" switch, not an "is rotary" one. The fix is to pass the result of comparing against GlbMotionScalingAxisTypeValues.Linear. I still need to check the adapter's constructor signature, and how other function elements construct it, to confirm that reading before I change all six sites.

I could write the fix as "not equal to Rotary", which stays closest to the current wording. I prefer comparing against Linear, because then the expression says exactly what the parameter means. The two forms only differ if the axis-type enumeration has values besides Rotary and Linear. In that case, comparing against Linear treats such a value as not linear, which sends it down the same adapter path that Linear takes today. I should check which values GlbMotionScalingAxisTypeValues defines. If it has more than two, I need to make sure the non-linear path is the right choice for them. The fix has to go into all six helpers together. If even one keeps the old comparison, the unit string and the converted values will disagree, and that is worse than being consistently wrong.

There are two smaller changes in the same file. The import of Dorreren.FE.Common.FeResourcePackage is a plain namespace using. FeResourcePackage now appears to be a type, so the file needs a using static to reach its members, or it will not compile against the common library. Second, the class's GeneratedCode attribute still names the Examplesoft vendor. The V2 basic encoder input, output and UI parameter classes added alongside it all use "Norvatec.Nessy.CodeGen.CSProject" with version 1.2.6.0. I will use the same vendor name and leave the version as it is, so the encoder elements match.

Apart from the adapter flag and the import, I leave the helpers alone. The iteration over the input lists and the properties read from the adapter do not change. Any other function element that builds MotionUiParameterAdapter from the Rotary comparison probably has the same inversion, and I should search for those. Any code that uses FeResourcePackage as a namespace needs the same using static treatment.

A test should build the element with the axis type set to Linear and check that the speed and position unit strings are the linear ones. It should then do the same for Rotary and expect the rotary units. For both axis types, converting a list of values to units and back to base values should return the original list. The test should also check that the scale factor applied matches the axis type, so that the swap cannot come back unnoticed even where the round trip looks fine.